The DradaDor database connection string is hardcoded in two places: the background probe that decides whether to show the Save To SQL button, and the actual save path. Pointing at another server or another set of credentials means rebuilding. The connection should come from the application's settings, so each deployment can configure its own.

Today both the background worker probe and the later save routine build a SqlConnection from an identical literal. It fixes Initial Catalog DradaDor, a loopback data source, the sa login with a placeholder password, and packet size 4096. The probe also appends Connection Timeout=2 so it fails fast and the Save To SQL button stays collapsed. Because the string is baked in, no deployment can target a different host or account. I'll read it from the settings object `sett` through a `DradaDorDbConn` property. The probe keeps its short timeout by concatenating ";Connection Timeout=2" onto the configured value. That works even if the stored value ends in a semicolon. If it already sets a timeout, the later key probably wins, which I should confirm in SqlConnection parsing.

Elsewhere, the settings class needs the new property with a sensible default. I also have to check that `sett` is reachable and already loaded in both methods, including on the worker thread. An empty or missing value would make Open throw. In the probe that just leaves bwe.Result unset and the button hidden, but the save path's catch needs a look. A test should check that the probe uses the configured string plus the 2-second timeout, and that the save path uses it unchanged.